The HTML-template content control in DevExpress.XtraEditors has no way to hand the template the object whose fields it should display. It also cannot be told whether to paint with DirectX. Users need to bind a data object so the template shows its values and redraws when the object is swapped, and they need to control the DirectX paint choice.

The control currently exposes Appearance, HtmlTemplate, HtmlImages, AllowContentSelection and a SelectedText that always returns an empty string. Nothing carries a data object for the template to read, so field bindings in the markup have nothing to resolve against. I want to add a DataContext property backed by a private field. Its setter calls Invalidate() so that assigning a new object schedules a repaint of the control. I could make it an auto-property like HtmlImages, but then replacing the object would leave stale values on screen until something else forced a repaint. The setter invalidates on every assignment, even when the value is the same or null. That is harmless.

I also want a UseDirectXPaint property typed as DevExpress.Utils.DefaultBoolean, kept as a plain auto-property. Its default is probably meant to defer to a global setting. I still need to check that the paint and render code reads DataContext when it resolves bindings, and that it actually honours UseDirectXPaint. A test should assign DataContext and check that the getter returns the same object and that a repaint is requested. It should also check that the template shows that object's field values.